The test project drives modal dialogs in two separate ways. The processing tests carry their own idle-hook helper and their own settings-reset base class, which duplicate what the dialog tests already have. Some test files also hold tests that do not belong to their area, such as About-box and rich-text message checks among the camera-selection dialog tests. I want one shared way to answer a modal dialog and to restore settings, and each file to cover only its own area.

The processing helpers define `Dialog.Drive`, which hooks `Application.Idle`, finds the open `ImageProcessorForm`, runs the action once and reports whether the dialog showed. They also define `Dialog.Find` and a `SettingsTest` base class that resets `Settings.Default`. The dialog tests already have `Modal.Answer` and `Modal.Find` for the same job. Rather than keep two near-identical helpers, I switch `ImageProcessorJobTests` to `Modal`. `Answer` returns a count, so the "was the dialog shown" assertions become `> 0`. `SettingsTest` becomes a shared base that takes the settings object, so the job tests pass `Settings.Default` to its constructor. Where the new base lives, and that `Modal.Answer` handles a dialog that never opens, still need a look.

In this file, the About test and the rich-text message test sit beside unrelated camera and lock dialog tests. I take them out of here. Once they are gone, `System`, `System.Linq` and the `Core.Protection` namespace are no longer used, so those usings go too. The core processor tests get the same cleanup: the rotation, face-frame and background-correction tests leave that file, and the repeated "save a filled bitmap to a temp PNG" code becomes a single `Shot` call. Afterwards the semi-auto, manual zoom, button-result and set-as-default tests should still pass through the shared helper, and no settings should leak between tests.